The customer authentication test walks through the whole lifecycle: sign-up, lockout, unlock, password change, reset and recovery. A few of its steps call the service and throw the result away. Those steps are the user-name lookup, the security-question fetch and the sign-in reference lookup. They pass as long as nothing throws, even if they return the wrong customer or a stale question. I want each of these steps to check what comes back, so that a regression in those lookups makes the test fail.

The test creates customer "kim" with question "Pet?" and later changes it to "Town?". Three calls in the middle assert nothing. `ValidateUserName(Url, "kim")`, `GetPasswordQuestion(Url, id)` and `GetSigInReference(Url, id.ToString())` are each called bare, so the test only proves they don't throw. Other steps nearby already check their results. The reset compares `NewPassword` length to 10, and `ValidateCustomer` is checked against `CustomerId`. The gap is in these three.

The simplest fix is to assert on the field that identifies the right answer. The lookup by user name should return the `CustomerId` we just created. The question fetch comes after `ChangePasswordQuestionAndAnswer`, so its `PasswordQuestion` should be "Town?" and not the original "Pet?". That also pins down that the change actually persisted. The sign-in reference lookup, done right after `UpdateCustomerSigInReference`, should map back to the same customer id. I could compare whole result objects, but other fields such as timestamps, messages or reference tokens are probably unstable. Checking one meaningful property keeps the assertions robust. The question check should stay after the change call, or it would pass vacuously on the old value.

This is test-only work. I'm assuming the return types expose `CustomerId` and `PasswordQuestion` the way the existing `ValidateCustomer(...).CustomerId` and `ResetPassword(...).NewPassword` usages suggest. The compiler will confirm that. The existing `ThrowsAny` checks for an unknown user name and wrong passwords stay as they are. Each new assertion should fail only if a lookup returns the wrong customer or an outdated question.